A test in the tools test suite builds the app form and its TemplateToolControl instances, then clears the static appForm field in its cleanup. The tools stay subscribed to Engine's static events, so later tests in the same run still fire handlers on stale controls. Each test should leave Engine free of these subscriptions.

In its finally block the test only sets the program's static appForm field back to null through reflection. The TemplateToolControl instances made during the test are never told to unsubscribe. In the real app they don't need to, since they live as long as the program. So their handlers stay on Engine's public static events. Any later test that raises one of those events reaches controls from a form that is gone. That can throw or skew results, and it keeps the controls alive.

I don't want to add an unsubscribe path to the controls just for tests, so the cleanup does it by reflection. For each public static event on Engine, I read the backing delegate from a non-public static field with the same name as the event. This probably holds for field-like events but still needs a look for each event. Where no such field exists, the lookup returns null and that event is skipped. From each invocation list I remove only the delegates whose Target is a TemplateToolControl, so other subscribers stay. This runs before appForm is cleared. A follow-up test should raise an Engine event and confirm no TemplateToolControl handler runs.